The launcher lets players turn on a "CPU fix" for a game, and they can also pick the logical processors they want the game to use. Nothing yet applies that choice to the game once it starts. When the player has picked processors, the game should run on exactly those. With no selection, it should run on one logical processor from each physical performance core.

If the choice covers every processor, nothing needs to change. The launcher should report whether the fix was applied, was not needed, or failed, with a Persian message the player can read. This matters on hybrid and many-core CPUs, where some games misbehave.

Today this service only describes the machine. `GetCores` returns `CpuCoreInfo` entries from Windows when it can. When it cannot, it falls back to one entry per `Environment.ProcessorCount` slot, each marked as a performance core. I need an operation that takes a started `Process` and the player's optional list of logical indices and sets the game's processor affinity. I'm adding `Apply`, which returns a result carrying a status, the number of selected cores, an efficiency class, a strategy name, a message, and the native error code when Windows refuses.

The selection has two branches. In the manual branch, a non-empty `chosen` is matched against `LogicalIndex`, so stale indices from another machine simply drop out. In the automatic branch I keep `IsPerformanceCore` entries and group them by `CoreIndex`, taking the first of each group, so each physical P-core contributes one logical processor. I only report the highest `EfficiencyClass` in the automatic case, since it says nothing useful about a hand-picked set. An empty selection is a failure that asks the player to pick again. A selection as large as the full core list is `NotRequired`, so the affinity is left as it is. Setting `ProcessorAffinity` can throw `Win32Exception`, `InvalidOperationException` (for example if the game already exited) or `NotSupportedException`. I turn those into a failed result rather than letting the launch crash.

The mask is a 64-bit value covering the first processor group, so any index of 64 or more is skipped. If only such indices remain, the mask is probably zero and Windows rejects it, which the catch turns into a failure. The launch code probably needs to call this after starting the game when the CPU fix is on, and the result types need a look. Tests should pin down the manual mask, one processor per P-core in the automatic branch, `NotRequired` when everything is chosen, failure for unknown indices, and failure for an exited process.